The report category icons in ReportsView are keyed by old category names such as "Result Sheet" and "Statistics". The categories are now named differently, some of them in Marathi, so most categories show no icon. Every current category should show its intended icon again.

CategoryIcons is a static dictionary that maps category names to emoji. Its keys are the old labels, for example "Result Sheet", "Memo & Institution", "Register & Attendance" and "Roster". Probably the sidebar or filter looks up each category's display name in this dictionary, so when a name has no matching key, the icon disappears. The fix is to re-key the existing emoji to the current names: "Student Result", "Performance", "शाळा अहवाल", "दाखले", "Class list", "Combined", "Holistic Progress Card", "Exams" and "Teacher". I keep the emoji-to-slot pairing and the "Everything" entry as they are. For the monthly category I use PelvaVan.Helpers.Strings.ReportCategoryMonthly rather than a literal, so the key stays in step with wherever that label is defined.

I still need to check that every key matches the category strings character for character, including the Devanagari text and the lowercase "list" in "Class list". A mismatch fails silently, so I also need to see what the lookup does for a missing key. A test should go through every defined report category and assert that CategoryIcons contains it.